When the recorded input volume flow is zero, the component's output stream calculation breaks. The branches that reuse the adapter's input stream and scale its molar flow divide by a zero input flow. One branch also computes a flow scaling factor that is always one, so the rescaling it is meant to do never takes effect. The output stream should come out sensible and finite when flows are zero, and the rescaling should actually apply.

In the branches where the molecular weight matches `_inputGasMW` (and, in the later variant, where H2S and CO2 also match `_inputH2S` and `_inputCO2`), the code clones `_adapter.InputStream` and computes `flowScaling = volumeFlow / _inputVolumeFlowStM3perS`. If the stored input flow is zero, that gives infinity or NaN, and the cloned stream's molar flow is corrupted. The fix is to require `_inputVolumeFlowStM3perS != 0.0` before taking these branches. When it is zero, control falls through to the existing fallback that builds a fresh `QStream` from t, p, sg, H2S, CO2 and `volumeFlow`. I prefer this to clamping or special-casing the scale factor, because that path already yields a valid stream. I still need to check that the fallback handles `_adapter` being null for this case, since it dereferences `_adapter.OilField`.

Inside that fallback there is a second problem. The block runs when `volumeFlow == _inputVolumeFlowStM3perS`, and it computes `_outputStream.LiquidVolumeFlow / _outputStream.LiquidVolumeFlow`. That is always one, or NaN when the value is zero, so it is plainly a typo. The divisor should be `volumeFlow`, and the condition needs `volumeFlow != 0.0` so this division is also guarded. Tests should cover a zero input flow with matching MW, and with matching H2S and CO2, and expect a finite output with no NaN. They should also check that with equal nonzero flows the molar flow is divided by LiquidVolumeFlow/volumeFlow.